The helper calls in the optimized-cutting export go through `AppHelpers`, while other forms in the project call the same kind of helpers through other class names. These helpers cover the module check, last-folder memory, unique file names, extension checks, file-in-use checks and lenient number parsing. Having one job reached under several names makes the code harder to follow and keep in step. The export should call one consistent helper class, the same one the other forms are being moved to. Its behaviour must stay exactly as it is: same default name, same extension handling, same warnings, same parse fallbacks.

This file's Excel export uses `AppHelpers` for all its helper work. At the start, `HlaskaONeregModulu(sModul)` gates the export. `GetLastOpenFolder` seeds the save dialog and `GetUniqueFilename` builds a non-clashing default name from the short date plus "_ND". `Right(sOutputFile, 5)` decides whether ".xlsx" gets appended, and `FileInUse` stops the save with a message if another process holds the file. While the sheet is filled, `NullSafeToString` reads header cells and the U3 template text, and `IsDouble2(..., 0.0)` turns cutting times into numbers, writing 0.0 when the text doesn't parse. After `xlPackage.SaveAs`, `SaveLastOpenFolder` stores the directory.

The problem is naming, not logic. The sibling export calls the same helpers through `AppHelpers` too. Another module calls `TitleForm`, `HlaskaPocRadku` and `IsDouble2` through `NumberChecks`. The cutting form derives from `PointOfSale.frmBaseTABD` and creates an `ActivityLog`, while other code already uses `log`. I want every call site on the single `fce` class, with `tpv` as the base-form namespace. Then a reader sees one home for these utilities.

I could put a `using` alias in each file, or keep `AppHelpers` as a thin class that forwards to `fce`. Both leave two names for one thing, which is the confusion I'm removing. Renaming at the call sites is mechanical and leaves nothing behind to drift apart. It only works if `fce` really exposes every member used here with the same signatures and meaning, so I still need to check that.

That check is where the edge cases sit. `NullSafeToString` must never return null, because `.ToUpper()` is called straight on its result for the header cells. `Right` must cope with names shorter than five characters, or a short typed name could throw before the extension is added. `IsDouble2` has to take the fallback as its second argument, because callers rely on that: 0.0 here, 1000 in the strip-length code elsewhere. `GetUniqueFilename` must still return a full path, since only the part without the extension goes back into the dialog. `GetLastOpenFolder` is also called once with its result thrown away before the dialog is built. I'll keep that call as it is and only change the class it goes through, so any side effect it may have doesn't quietly disappear.

Besides this file, the same switch is needed in the other export handler, including its `IsInteger` tag check. It is also needed in the cutting form (`TitleForm`, `SetComboPila`, `SetComboObrobId`, `IsInteger`), along with its base-class and log-type changes, and in the module that used `NumberChecks`. Other files probably reference `AppHelpers` or `NumberChecks` as well, so I'll search the whole solution. Once nothing uses the old classes, it's worth a look whether they can go.

A test should confirm the export behaves as before. The default file name should be the date plus "_ND", made unique in the remembered folder. A name without ".xlsx" should get the extension, and a name already ending in ".XLSX" should not get a second one. A locked target file should show the in-use message and save nothing. An unparsable cutting time should land in the sheet as 0.0. The folder should be remembered only after a successful save, and an unregistered module should return before any dialog opens.